Printing system parameters can crash when the active print document is missing. This happens when no group has displayable items, or when a new group yields no document. BeginPrint handling, the cancel path and the per-group replay all use the document without checking it first. The print job should finish or cancel cleanly instead of throwing.

In the BeginPrint handler, when m_bEnablePrintData is set, the code calls miOnBeginPrint.Invoke on pdActive with no check. In the else branch it sets e.Cancel and stores eLastPrintEventArgs, then calls pdActive.Dispose(), even though a comment there already says pdActive is null when no group had displayable items. That call throws a NullReferenceException. Later, when a new group starts, the code gets a fresh inner document and replays BeginPrint with the shared eLastPrintEventArgs, then copies its Cancel into e. That path also assumes pdActive is non-null. Invoking through reflection on a null target for an instance method fails, so each of these spots can break the job.

I'll guard each use with a null check. eLastPrintEventArgs is still recorded and pdActive is still set to null, so later handlers see the same state. In the replay, the copy to e.Cancel moves inside the guard, because the args are only meaningful after the replay runs. The sibling editors get the same guard, and they also reset m_iDetailItemIndex when a new group starts, so this file probably needs a look for the same reset. A test should pin down a print run with no displayable groups and a run where a later group produces no document. Both should finish without an exception.